When a family instance such as a door is exported to a Quadri task, its feature comes out without geometry. The door's shape is reached only through a placed instance of its symbol. Exported features should carry that symbol geometry, moved by the instance's transform.

A door-like element holds no solids of its own. Its geometry is a GeometryInstance that wraps the symbol's GeometryElement together with a Transform. The export step built by QuadriExportStepGenerator.Generate() probably walks only the element's direct geometry objects. It skips the GeometryInstance, so the Door 1 feature ends up with an empty NDAPI_MultiGeometry, or the step faults. The fix is to recurse into each instance's symbol geometry and apply its transform, here a translation of 20 along Y. This is better than special-casing categories, because nested instances also resolve through the same path.

I'll pin this down with a test in JobTests. It copies Wall 1's geometry into a new Door 1 element as a translated GeometryInstance, adds it to the document and runs the step against the Target folder. The test then asserts that the state is not faulted and that the feature whose OBJ_NAME is Door 1 has non-empty Geometries. Separately, the feature's GetGeometries has to cope with non-multi geometry such as a single NDAPI_Point and return that geometry itself.